Necron AI ships misbehave in two situations. When a ship's current order is "Collision", it gets no speed and turning handling, so it does not move sensibly. When a ship has no best weapon choice, the movement code dereferences a missing weapon and errors out. Necron ships should keep moving and maneuvering in both cases instead of stalling or throwing.

In AI_Necron, the speed branch that covers the reload instinct and "No Order" computes a modified speed from _nProfile.Speed, MandatorySpeed and ToTurn. A ship whose CurrentOrder is "Collision" never enters that branch, so it probably keeps a stale or unset speed. The "Collision" order needs the same default handling as "No Order", so I'm adding it to that condition. I'm not writing a separate branch because nothing shown suggests collision needs different speed logic.

The second problem is _wpnBestChoice. The broadside positioning block only checks whether the starboard or portside lists hold weapons. The range-based speed calculation reads _wpnBestChoice.GetComponent<ShipWeapon>().range with no check at all. When no weapon was chosen, both paths end up using a missing object. I'm gating the side-positioning block on _wpnBestChoice as well. In the speed calculation, I'm treating the range as 0 when there is no choice, so _modifSpeed becomes the plain distance. The existing clamp to MandatorySpeed and Speed still bounds that value, so the ship closes in at a sane speed. I still need to check whether other uses of _wpnBestChoice elsewhere in the file need the same guard. Tests should cover two cases: a "Collision" order produces a speed within the profile bounds, and a ship with no best weapon runs the movement logic without an exception and takes the non-broadside path.